The test commands no longer fit the engine layer as it now stands. Synthetic collisions still pass a normal, colliders and an extra Collision argument. Pointer events still read a mouse position. Dumping a component's members fails on a property that has a setter but no getter. The commands should build collisions and pointer events the simpler way and skip properties that cannot be read.

Today `pointer` fills `PointerEventData.position` from `EngineHost.mousePosition` before invoking the handler. The collide helper builds a `ContactPoint` from a point, `-g.transform.forward`, the object's own collider and null, then wraps it in a `Collision` with a trailing null. The engine layer is probably moving to a `ContactPoint` that takes only a point and a `Collision` that takes only the velocity and the contacts. I'll match that and stop setting the pointer position. Handlers that read `eventData.position` still need a look. The contact point stays at the transform's position pushed forward by the collider's z extent, or by 1 when there is no collider.

The member dump already filters properties by indexers, `engineBase` and `copiesOnRead`, but it calls `GetValue` on write-only properties, which throws. Checking `p.CanRead` first is the cheapest guard. It lets the loop reach its `continue` instead of catching the exception. The driving tests' direct `OnCollisionEnter` call uses the same constructors, so it must change too. A test should pin that a wheel hit still turns the front-right wheel to Euler(0, 10, 0), and that dumping a component with a write-only property works.